Two window-level crawl tests, the pause/resume test and the stopped-crawl-resumed-at-startup test, each repeat the same setup by hand. They open the window, set the delay, set concurrency to one, point the start URL at the local site and click Start. The copies have already drifted, since one uses a 300 ms delay and the other 400 ms for no stated reason. I want one shared way to start a slow, single-worker crawl of the test site, so the tests stay consistent and the setup is read and maintained in one place.

Right now PauseThenResumeLetsTheCrawlComplete and StoppedCrawlIsFoundAtStartUpAndResumedToCompletion each call Open and fill DelayBox, ConcurrencyBox and StartUrlBox through Box. Then they click StartButton. The delays differ: "300" in the first and "400" in the second. Both tests only need the crawl to be slow enough that they can act while it is still running. The pause test waits for the pause button to become enabled. The stop test waits for at least one grid row and then clicks Stop. Neither test depends on the exact delay, so the difference looks accidental.

I'll pull the sequence into a private static helper next to Box. It takes the LocalSite, opens the window, sets the delay to 300 ms and concurrency to 1, sets the start URL from site.Root.AbsoluteUri, clicks Start and returns the MainWindow. Each test still looks up its own pause or resume button after the helper returns. That is fine because FindControl only resolves controls and doesn't depend on timing. I'm not adding parameters for the delay or worker count. Both callers want the same values, and settling on 300 lets me describe the helper precisely in its doc comment. If a later test needs other values, it can add parameters then.

The edge case is the stop test, which drops from 400 ms to 300 ms. It waits for a row and then clicks Stop, so the stop should still land before the crawl finishes with one worker, but I should run it a few times to make sure it isn't flaky. No production code changes, and the assertions in both tests stay as they are.